The GotFocus handler that commits an edited formula is named btnModifyField_GotFocus. It is not tied to any button; it is wired to the formula box and the format controls. The misleading name makes the commit-on-focus behaviour hard to follow. Give it an accurate name.

The handler commits the pending formula edit when focus lands on a control other than the TextBox. It checks m_bInputSettle and !(sender is TextBox). Focus on the TextBox itself re-arms it. In the designer it is subscribed from txtFormula, cmbCurrency, chkZeroShow, chk1000, chkCurrency, cmbRound and cmbDecimalNum. Its name and its summary still say "button", which probably reflects an earlier wiring. So anyone reading the code expects a button. I'll rename it formulaControl_GotFocus and fix the summary to say "another formula control". I won't split it into separate handlers, because the logic is the same for every sender and only the TextBox case differs.

Every designer subscription has to move to the new name. So does the comment near m_bInputSettle that names the handler. The test invokes handlers by string name, so its calls must change as well, or reflection lookup will fail at runtime rather than at compile time. The test should still pin down the behaviour. Focusing txtFormula, editing to "n1+2", then focusing chk1000 commits the formula, and rect.Text becomes "7".